The in-game tutorial steps that START spawns have no bar to show. Each step names its state and message, but its target object is empty, so the HP and kata tutorial steps point at nothing. Each step should carry its own sample bar, built the same way the run's HP and kata bars are.

Right now TutorialStep creates an empty GameObject named after the step and hides it, then records the distance, state, message key and message position. The doc comment says the bars come later with the in-game screens. So a step that highlights the HP bar or the kata bar has no visual of its own. StartLevelScene already builds the run's bars through a private Bar(parent, name, icon). I don't want a second copy of that frame/back/fill/segment/icon setup, so I split it. A new internal Bar(GameObject, icon) dresses an existing object, and the old overload calls it. The tutorial then puts the bar straight onto its target object.

The icon depends on the state. HP_BAR gets "UI_Icon_Life". Every other state gets "UI_Icon_Kata", which probably needs a check against the actual step states, in case some step should not have a kata bar. The bar goes on before SetActive(false), so it stays hidden with the target. A test should confirm that each step's targetObject has a TimeLifeBar with the matching icon and starts inactive.